The Titrator end-to-end tests no longer match how the program starts a certificate. The state machine now reloads the titrator list and the UI strings itself each time it is initialized. Because of that, a list of available titrators that a test assigns directly is thrown away before any form sees it. The tests also look up the CertMiddle and CertEnd buttons by raw string keys, and those keys are not the button captions. The fixture may also run with a working directory that is not the test output folder. The tests need to set things up the way a technician's stored data would, so they exercise the real startup path again.

At present the test fixture's StartDsm creates the DSM proxy with an absolute path to ISFSData.xml. The two certificate tests set Utilities.AvailableCertificatesTitrators to a list containing "DLTx" before calling Drive. The form-driving lambda clicks buttons found by ByText(f, "CM_NOASLEFT") and ByText(f, "BTN_FINISH"). Those are text keys, not the visible captions.

The state machine now loads the strings itself through Utils.LoadStrings in both InitializeStateMachine and InitializeStateMachineForEdits. It also rebuilds Utilities.AvailableCertificatesTitrators from TechnicianTitratorList.GetTitratorList. So the value the tests assign is overwritten as soon as initialization runs. The titrator combo would then show whatever the technician list holds, which is probably empty or left over from an earlier run. With the strings loaded, the buttons carry translated captions, and matching on the key no longer finds them.

One option is to assign the static after initialization, but there is no clean hook between StateMachine.InitializeStateMachine and the first form being shown. I would rather seed the persisted source. Each test calls TechnicianTitratorList.DeleteTitratorList and then AddTitratorList with "DLTx", so the production read path returns exactly that list. Deleting first matters: a second test, or a leftover from a failed run, must not add duplicates or stale entries. For the buttons I resolve the caption through Utils.getText, so the lookup follows whatever the string table says. LoadStrings probably reads files relative to the current directory, so I set the current directory to TestContext.CurrentContext.TestDirectory in the one-time setup. That keeps the tests independent of where the runner starts.

The tests should pin down several things. The titrator "DLTx" must be offered after the real initialization runs, and the flow must reach CertMiddle and CertEnd and press the localized buttons. The certificate must then be saved. The edit path through InitializeStateMachineForEdits reads the same list, so the second test covers that path as well. I still need to check whether Utils.getText returns the key itself when a string is missing, since that would mask a loading failure.